The designer files for the RmStrVar event command dialogs do not agree on where the ValType enum lives. Some point to ExtraCommands.EventCmd.RmStrVar.ValType, some to ExtraCommands.CommonControl.ValType, and some to ExtraCommands.RmStrVar.ValType. The enum should have one home at the ExtraCommands root, and every dialog should refer to it there. That way the forms build against a single definition, and the designer stops producing conflicting or broken references when forms are opened or saved.

In this form's InitializeComponent, the numeric dial controls dial_len, dial_base_variableID, dial_base_variable and dial_pos each get ValType.constant, written with the full name ExtraCommands.EventCmd.RmStrVar.ValType. Sibling forms in the same namespace use other prefixes, including ExtraCommands.CommonControl.ValType and ExtraCommands.RmStrVar.ValType. I plan to move the enum to the ExtraCommands namespace so that all these controls, and probably other command folders later, share one type. After the move, every designer assignment has to name ExtraCommands.ValType. The designer emits fully qualified names, so a using directive would not fix these lines. Each one has to be rewritten.

In this file I only change the namespace prefix. The member stays the same, so dial_len and the others remain constant and the variable-typed dials in other forms remain variable. The type of the dial's ValueType property presumably moves along with the enum. Any hand-written code that refers to the old qualified names also needs a look, and so does the enum's own declaration. No old alias should be left behind, or the name could become ambiguous. For testing, the solution should compile, and each affected form should open in the designer and save back without losing its ValueType setting. A simple check could create each dialog and confirm that its dials report the expected ValType value.